The dialog that reports problems from reading an ODX database has no automated test. Nothing checks that it shows the right total of errors, warnings, unavailable layers and unavailable services, that "select all" really selects every entry, or that "copy" produces one tab-separated line per entry. This dialog is how users share load problems, so a regression here would go unnoticed.

I want a faulty database so that the read result is not empty. I can get one without a hand-made broken file: copying the test ODX file into a temp directory alone leaves its comparam spec behind, so protocol and base variant can probably not be read. I load it through a real ODXCommSystem with addDatabase and take ReadResult. The expected total is the sum of Errors, Warnings, UnavailableLayers and UnavailableServices. I first assert that this total is positive, or the rest of the test would pass with nothing in it.

Then I open ODXDatabaseErrorForm on that report, show it and pump messages. Through the Ui.Field helper I reach labelItemAll and expect "Gesamt: " followed by the total. Clicking buttonItemSelectAll should leave exactly that many nodes selected in advTreeODXDatabaseErrors. After buttonItemCopy I read the copiedNodes field rather than the clipboard, since the clipboard is unreliable in a headless run. In that text I count lines that start with a number, a tab and a category of ERRORS, WARNINGS or UNAVAILIBLE-something. I keep that spelling because the form seems to emit it. The count must equal the total, and the first node's text must appear between tabs. The form and the comm system are disposed with using blocks.